The auto-enrolment part of the Teltatro employee model is out of step with the reworked CommonAPI enums. It still compares the worker status against an "Excluded" member, while the shared worker status now calls that value `Exclude`. Its information notices about join, opt-in, contractual pension and enrol dates falling after the next pay date are filed under a date-change-error help topic. Users should find these notices under the auto-enrolment help category instead. The model also needs to build against the updated CommonAPI so that migrations keep running.

Right now the auto-enrolment mapping first checks whether `commonAEDetails.AutoEnrolmentStatus` equals `CommonAPI.AEWorkerStatus.Excluded`. If it does, it sets `_autoEnrolment.State` to `AeEmployeeState.Excluded` and sets no state date. Further down there are four branches, one each for join, opt in, contractual pension and regular enrolment dates. In each, when `Extensions.IsAfterDate` says the relevant date is after `nextPayDate`, it adds an Information-level audit entry built by `AutoEnrolmentInformationMessasge`, tagged with `HelpCentreCategory.ChangeDateError`.

The CommonAPI enums are being reworked across the Teltatro models. Other models are moving to categories such as `OpeningBalances`, `PensionPayroll` and `PayOptions`. In this file the worker status member I compare against is now `Exclude`, and auto-enrolment notices belong under `AE`. If I leave this file alone, the comparison and the category references probably stop compiling. Even where they did compile, users reading the audit would be sent to a date-change-error article for something that is really auto-enrolment guidance. The comment above the check says the state and date are still sent unchanged, so it is not an error at all.

I only swap the enum members and keep everything else as it is. The audit level stays `Information`, the message text and the `IsAfterDate` conditions are untouched, and the order of the checks is the same. I considered keeping `ChangeDateError` for these four cases because they concern dates. But every one of them is an auto-enrolment notice, and grouping them under `AE` matches how the other models are being tidied by topic. The product-side `AeEmployeeState.Excluded` is a different enum and keeps its name. Only the CommonAPI status member changes.

Edge cases are mostly about not changing behaviour. An excluded worker must still get the Excluded state with no date. A date equal to the next pay date must still produce no notice, because that is whatever `IsAfterDate` already decides. All four branches need the same category, so none is left behind. I should search the rest of the Teltatro product for any remaining `AEWorkerStatus.Excluded` or `ChangeDateError` references, and for other old enum names, since the rework probably touches more places.

A test should pin down three things. An employee whose CommonAPI status is `Exclude` maps to `AeEmployeeState.Excluded`. Each of the join, opt-in, contractual pension and enrol dates, when set after the next pay date, yields exactly one Information audit entry under `HelpCentreCategory.AE` with the expected message text. When the date is not after the next pay date, no such entry is raised.